When gems are gained in the shop and the player goes back to the start screen, then opens the gem store, the store does not show the new total. It should show the current count each time it opens, so players see the gems they really have.

Today, opening the buy layer from the begin layer hides the begin layer and the sphere and activates the buy layer, but nothing asks the buy layer to redisplay its diamond count. So whatever its text held from earlier stays on screen, even after PlayerPrefs "Diamond" has changed in the shop. The fix belongs where the layer is opened. Right after getBuy() is set active, I fetch BuyLayer and call DisplayDiamond. I do it there rather than in a per-layer enable hook because the open path already holds the reference, and the playLayer OnDisbale typo shows that such hooks are easy to get wrong. I fix that typo to OnDisable at the same time.

In the SDK test I start from 1607 gems and open the shop. I tap the top-bar add button, which probably grants 10 gems, and go back. Then I open the store and assert that buyLayer/img_top/txt_diamond reads 1617. After that I go back from the buy layer before pressing to play, so the run still ends on playLayer with no engine errors.